The view models no longer compile cleanly. `Resources` is ambiguous between the localization resources and the `Properties` namespace, and `ExceptionEventArgs` in the SkyDrive exception handler clashes with another type of the same name. Both should resolve to the intended types so the project builds again.

This file imports both `landavex.CookDiary.Properties` and `landavex.CookDiary.Localization`. Code that refers to `Resources` expects the localization strings. Once both namespaces are in scope, the plain name probably binds to the wrong type or becomes ambiguous. The same thing happens with `ExceptionEventArgs` in `SkyDriveClient_OnException`: `landavex.SkyDrive` supplies it, but another imported namespace probably now exposes a type of that name too. I could rename types or drop a using. Instead I'll add a file-level alias `Resources = landavex.CookDiary.Localization.Resources`, which keeps every call site unchanged and pins the meaning. For the one handler, I'll fully qualify the parameter type as `landavex.SkyDrive.ExceptionEventArgs`.

Other view models that import both namespaces need the same alias, and stale usings such as `Helpers`, `Annotations`, `Services`, `Faq` and `Module` should go wherever they no longer resolve. I still need to check that the SkyDrive client's OnException event signature matches the qualified type. A clean build is the main check. A test should confirm that localized strings still come from `Localization.Resources` and that SkyDrive exceptions still append to `Errors`.